The CSV exports for device task results and audit log entries come out malformed when a value contains a double-quote character. This affects task names, task descriptions, sub-operation names and values, and audit user names and descriptions. Every field is wrapped in quotes, but an embedded quote ends the field early. Spreadsheet tools then split or shift the columns. I want these exports to follow standard CSV quoting, so that any text a user enters round-trips into the correct column. Empty or missing values should still give an empty quoted field.

The export code builds each row in a StringBuilder and wraps every field in double quotes through AppendFormat with the pattern "\"{0}\",". In the task result section, TaskName, TaskDescription, subOperationRes.Name and the derived value string are inserted as raw text. If a user names a task something like 'Reset "admin" config', the quote inside the value closes the field. Whatever follows is read as stray characters or pushes later columns out of place. The audit section differs slightly: it passes an interpolated string with a ":csv" format specifier on row.userName and row.description through SecureLoggerExtension.FormatAsSecureString. It is unclear to me what that specifier actually does to embedded quotes. It is also the only place in this method that escapes fields that way, so the two export paths behave inconsistently.

The fix for quoted CSV fields is well defined: double every embedded quote. I apply Replace("\"", "\"\"") to each free-text value at the point where it is appended. For the audit rows I switch to the same AppendFormat pattern the rest of the method already uses. That drops the dependency on the format specifier, whose behaviour I can't confirm, and makes both exports escape identically. I considered a small shared helper, but the call sites are few and the inline form reads plainly next to the surrounding code.

Null handling matters. TaskDescription, value, userName and description may be null, so I use the null-conditional form. A null then passes through to AppendFormat, which renders it as an empty string and keeps the field as "". TaskName goes through Convert.ToString first, and I keep that.

I am only escaping the free-text fields that come from task data or audit rows. The localized values from LocalizeTaskResult, LocalizeSubOperation, LocalizeOperationStatus, LocalizeEventType and LocalizeOutcome come from resource strings. The CreatedBy value passes through SensitiveValuesProtection.GetProtectedValue. I leave those untouched for now. Whether any of them can contain a quote still needs a look. The sensitive-value masking for sub-operation values whose name contains "user" happens before escaping, so the masked result is what gets escaped.

A test should export a task whose name, description, sub-operation name and value each contain a quote and a comma. It should then parse the output with a standard CSV reader and check that every row has the expected column count and that the original text comes back intact. A second case should use null description and value and check that empty quoted fields appear. For the audit export, a row whose userName and description contain quotes should parse back to the original strings in the right columns.